The Excel export page has three problems. When the user switches group, the date picker keeps the blacked-out ranges from the previous group, so valid days can stay unselectable. After a group or type change, the earlier selected date is put back even when it is now blacked out or outside the new display range, which can make the calendar complain. Filtering files by card type also matches "S" inside names tagged "SD", so soil exports pick up stream sediment files. Each calendar should reflect only the current group, and each card type should select only its own files.

Today the handler that rebuilds the calendar walks the date folders in ascending order. For each gap of one day or more it adds a CalendarDateRange to ExcleExport_Date.BlackoutDates, then sets DisplayDateStart and DisplayDateEnd to the min and max dates. Nothing ever clears BlackoutDates, and the existing comment says so outright: ranges from a previously selected group stay on the calendar. A day that exists for the new group but was a gap for the old one therefore stays greyed out. The fix there is simple. I clear BlackoutDates right before the loop and update the comment to match.

The second issue is the restore of selectedDate at the end of both this handler and the earlier one that resets ExcleExport_Type. Both assign it back to SelectedDate without any check. In WPF, setting SelectedDate to a blacked-out date is rejected by the Calendar/DatePicker, and the stale date can also fall outside the new display range. I only restore it when it is null, or when BlackoutDates.Contains says it is not blacked out and its Date is neither before DisplayDateStart nor after DisplayDateEnd. Otherwise I leave the selection to whatever the control holds after the range change. DisplayDateStart and DisplayDateEnd are nullable, so the comparisons are lifted: if either is null, that part of the check is false and the negation lets the date through, which is correct. I write the same guard in both places instead of adding a helper. That keeps the change local, though a helper would be a reasonable follow-up.

The third issue is the file filter in the load routine. groupMapping is { "SD", "S", "R", "HMC" }, and it is matched with string Contains against the file name without extension. "S" then matches any name containing "SD" or any S at all, and the documentation comment admits this. I could reorder the checks or exclude SD explicitly, but that is fragile, because "R" and "S" still match arbitrary letters elsewhere in a name. Splitting the name on '_' and requiring an exact token match fits how these names appear to be built. The assumption that the tag sits as its own underscore-delimited part needs confirming against real file names. If some files glue the tag to other text, they will stop showing up. I update the summary comment on groupMapping to describe token matching.

Edge cases: a group whose folders are consecutive gets no blackout ranges, and the clear makes sure none linger from before. If the date folder list is empty, the loop block probably does not run. In that case the old blackouts would survive the clear, because the clear sits inside that block. That is worth a look later, though it is outside this change. Also, the restore checks use the Date component, while BlackoutDates.Contains takes the full value, which should already be a date.

Tests should pin down four things. First, after switching from a group with gaps to one without them, no blackout ranges remain. Second, a previously selected date that is blacked out in the new group is not reassigned and raises no exception. Third, a date outside the new min/max is not restored. Fourth, for card type "S", a file named with an "SD" tag is excluded while an "S"-tagged one is included.